The light puzzle test class covers only a small part of the puzzle. Three parts of it have no tests at all. The first is the mirror push, which should rotate the mirror only while Batty is wall-walking against it, in the direction set on the push trigger. The second is the wall face, which should open the gate in a cutscene when the mirror beam hits it. The third is the tree front, whose doors should fade out once and reach full transparency in about a second. Without tests, a regression in any of these could quietly break progression through the level. Add tests that pin these behaviours down.

The existing tests in this class build a small scene, step the loop and check controller state. I want three more facts in the same style, using the helpers already in use or probably available on the Scene base: Batty(), Add, Wire, Make, Box and Loop.Frame/Run/RunSeconds. The mirror push script is added with Add rather than Wire, and its Player and Mirror are set by hand. That is probably because it has no serialized references that the wiring helper fills.

For the mirror push, the key point is that it turns only while Batty plays the WallWalk animation and Mode is 0. So I first run ten frames with Batty idle inside the trigger and assert the mirror's localRotation.y still equals identity. Then I loop and play WallWalk, set Mode to 0, run again, and expect y above 0.1. Setting Dir to 1 and running twenty frames should swing it past zero to negative. That checks both the gating and the direction flag. I am asserting thresholds, not exact angles, because the rotation speed is frame-based and the exact value isn't the point.

For the wall face, I turn off Face2 and the cutscene camera before the beam arrives. I then place a small box named MirrorStrahl at the face's position, which the script probably detects by name on trigger. After one frame I check the whole cutscene handoff. Face2 should be shown and Face1 hidden. The Doorgatescript wired to Gitter1 should be in Mode 1 with its sound playing. Batty should be deactivated with Stuned set to 1, and the main camera swapped for the cutscene camera. Checking all of these in one test catches a half-finished transition.

For the tree front fade, each faded object needs a Doorfade component. I run half a second and expect the trigger to be in Mode 1 and Door1's alpha to be roughly halfway, between 0.4 and 0.6. After another 0.6 seconds, all three objects should be at alpha exactly 0, and Door1's Doorfade should report Mode 1. That shows the fade completes within 1.1 seconds and clamps instead of overshooting.